The map component for the machine registration screens has outgrown a single file. Its using list has piled up with imports for navigators, painters, selectors, device and operation-profile messages and several math aliases, many of which the code in this file no longer needs. That makes the file hard to read and any edit noisy. I want the component organised so that related pieces can live in their own files while behaving exactly as before. This file should import only what it actually uses. Layer handling, reference positioning and redraw requests must not change.

Right now MapaComponentMaquina is a plain public class deriving from MapaComponent. Its doc comment describes it as a wrapper over the layer primitives: every public change to a layer sets the reference position from the first available coordinate and then asks for a redraw. Above it sits a long list of usings. It covers LayerBase, Navigator, the Mapa painters and HostToGraphics, Selectors, the presentation contracts and Graphics.Navigator. It also covers user, device, operation-profile, controlled-device and applied-device message namespaces, the alarm events namespace, and three aliases: SolribexMath, GMath and GraphicsMath. Much of that looks like leftovers or belongs with code that would read better elsewhere.

My plan is to make the class partial so other parts of it can sit in separate files, and to cut the imports here down to what this file still touches. That covers the layer, KDTree and mutable-layer namespaces, drawing and mathematics, validation, and the alarm, sensor, controlling, applying and capacity data namespaces. I prefer this to a rewrite or to pulling helpers out into new service classes. A partial declaration keeps the public type, base class and members identical, so callers and anything that subclasses or reflects on it are unaffected. The legend code is getting the same partial treatment, which keeps the approach consistent.

The risky part is dropping the aliases and namespaces. If anything left in this file still refers to GMath, GraphicsMath or a type from a dropped namespace, the build will fail. I need to check each remaining reference, or make sure the code that used them moves to the other part of the class, where those usings have to be restated. SolribexMath is probably fine. Its alias pointed at a type inside Solribex.Mathematics.Model.Geographic, which stays imported, so unqualified uses should still resolve to the same type. Any other declaration of the class must also say partial, live in the same namespace and not contradict the base class or accessibility. Otherwise the compiler rejects it.

There is no intended change in behaviour, so a successful build of the whole project is the first check. The existing tests for the map component should pass untouched. The useful thing to pin down is the contract in the doc comment: after a public layer change, the reference position comes from the first available coordinate and a redraw is requested. A test on that guards against anything slipping during the reorganisation.